The web test browser helper cannot post back to controls whose `__doPostBack` call appears with backslash-escaped quotes, which autopostback dropdowns such as `ddlModulo` probably emit. The new item-access test needs to change the module and let the page refresh. Both quoting forms should be found.

Right now `Postback` decodes the page HTML and collects targets with a pattern that requires `__doPostBack('` directly followed by a name up to the next single quote. That covers plain `href="javascript:__doPostBack('...')"` links. But when the call is nested inside another quoted script string, the quote is probably written as `\'`. Then the pattern never matches, `Nome` gets no candidate for `ddlModulo`, and the postback cannot be built.

I am loosening the pattern instead of adding a second one. An optional backslash may come before the opening quote, and the captured name stops at either a quote or a backslash, so a trailing `\'` is not pulled into the name. The plain form still matches because the backslash is optional. I no longer need the closing quote; stopping at the first quote or backslash is enough, since control names contain neither. `Distinct` already handles a target that shows up in both forms.

The item-access test's `Postback("ddlModulo", "")` followed by choosing `ddlItemPai` is what should pin this down. Existing link-based postbacks should keep working unchanged.